The profile cleanup code, in both the branch inside the `while` loop and the later branch that walks `Helper.ProfileFolder`, plus the `-ATSK` handler, uses meaningless local names like `text`, `text2`, `num2`, `text3` and `text5`. This makes it hard to tell which string is a model folder path, which is a leaf folder name and which is the task XML path. We want these locals renamed to describe what they hold, consistently across both cleanup blocks, so the logic can be reviewed and changed safely. Behaviour must stay exactly the same.

Both cleanup blocks walk a set of directories, one from `directories` inside a `while` loop and one from `Directory.GetDirectories(Helper.ProfileFolder)` inside a `for` loop. For each entry they take the leaf name by finding the last `Path.DirectorySeparatorChar` and taking the substring after it. If that name differs from `this.FolderName`, the folder is deleted recursively. Otherwise the code looks at its subfolders. Any subfolder whose leaf name differs from `this.identity` is deleted recursively. The matching one has its files moved into `Helper.ProfilePath` and is then removed with a non-recursive `Directory.Delete`. After that, the matching model folder itself is removed non-recursively. The `-ATSK` case builds a path to `GCCTSK.xml` under `Application.StartupPath`, runs `schtasks /create /xml` on it, waits for it to exit, and deletes the file if it still exists.

The problem is only readability. With names like `text6`, `num4` and `text9` I have to trace every use to learn that one is a full path, one is an index and one is a leaf name. That is where mistakes creep in, such as comparing a path against `FolderName` instead of a name. I will name the outer path `modelFolder`, its leaf `modelName`, and the index `nameStart`. The inner path becomes `identityFolder`, with `identityNameStart` and `identityName`. The XML path becomes `taskXml`.

I am considering pulling the two near-identical cleanup blocks into one shared method, since the duplication practically invites it. I am not doing that now. The blocks are not obviously identical: the second calls `Helper.Del_txt(ref Helper.ProfilePath)` before deleting the identity folder, and I would need to confirm the first matches before merging them. A pure rename is something a reviewer can check line by line and be certain it changes nothing. A merge can be a separate step. For the same reason I am leaving the loop counters `num` and `j` and the `directoryInfo2`…`directoryInfo6` locals alone. I am also leaving the `else if` branches that restate the negation of the preceding `if` as they are.

I am using the same names in both blocks on purpose, so the parallel structure is visible. That needs a compile check. In C#, locals declared directly in switch sections share one scope, so reused names could clash. Here each declaration sits inside its own loop body, and the loops sit inside separate `try` blocks, so the scopes should be distinct. I will still confirm that against the surrounding switch and make sure the build is clean. The explanatory comments, such as the one working through `"C:\P\ModelA"` giving index 5, still read correctly after the rename, so they stay.

I am not introducing or fixing any edge cases. A path with no separator still yields index 0 and the whole string. The non-recursive deletes still throw if an identity folder contains a subfolder, or if a model folder has files lying directly in it. That behaviour and its `catch` handling are untouched by this work.

Any test should pin the observable behaviour so it holds before and after. Build a profile tree with a non-matching model folder, a matching model folder holding a non-matching identity folder, and a matching identity folder with a few files. After cleanup, the non-matching folders should be gone, the identity files should sit in `Helper.ProfilePath`, and both the matching identity folder and its model folder should be removed. For `-ATSK`, the XML file should no longer exist after the command returns.